The data QC export routine in the property pane view model is hard to read. Its save-file dialog is held in a local named `SFD`, which is an opaque abbreviation in all caps, and the assay's file name goes through a string cast that it does not need. I want this method tidied so the dialog variable has a descriptive, conventionally cased name and the needless cast is gone. Behaviour must stay exactly the same: the same filter, starting folder, suggested file name, overwrite prompt, LED handling and export call.

Right now `ExportDataQC` builds a `SaveFileDialog` in a local called `SFD`. It sets the Excel filter, points `InitialDirectory` at the personal folder or the assay's folder, and suggests the assay name plus "_DQR" as the file name with an overwrite prompt. It turns the amber LED on around `ShowDialog`, restores the LED afterwards, and passes `SFD.FileName` to the export service. `assayPath` is assigned from `(string)Assay.FileName`. That cast is probably redundant because the property is likely already a string. I still need to check that before dropping the cast. If it turns out to be object-typed, removing it would not compile.

This is a naming cleanup, not a fix. I rename `SFD` to `saveDialog` everywhere it appears: where it is built, in the filter, initial directory, file name and overwrite settings, at the `ShowDialog` call, and in the file name passed to `IDataQCTestServiceProviderInterface.ExportDataQC`. A longer name such as `saveFileDialog` would also work. `saveDialog` is enough, though, because the method has no other dialog. I keep the local variable and don't inline or restructure the dialog setup, because the surrounding comments about the LED and the fallback folder describe the current flow, and I want the change to stay small.

Nothing outside this method refers to the local, so no other file has to change. No new test is needed. The rename can't change behaviour, and the compiler will catch any reference I miss. A manual check that the dialog still opens with the "_DQR" suggestion and that the export still writes to the chosen path is enough.